Buttons drawn through a remote camera stop responding to taps after the first use: tapping "FontSmaller" a second time does nothing. The remapped hit area drifts away from the visible control on each update. It should stay aligned with the control however many times it is recomputed.

Each update resets `myCollider.size` to `originalSize` so bounds are measured from the unmapped collider. It then reads `bounds.min` and `bounds.max` and adds `transform.position` (`locationInRemoteSpace`) to each. Two things are wrong here. Collider bounds are already in world space, so adding the position again offsets the corners by that position. Also, only the size is restored. The centre keeps whatever value the previous mapping left, so the measured box is not the unmapped one and errors can build up from one update to the next. That fits a first tap that works and a second that misses.

I will restore both centre and size before measuring, in one place, so the "park" state means the same thing everywhere. Then I will use `bounds.min` and `bounds.max` directly, with no added offset, before projecting them through `renderingCamera.WorldToScreenPoint`. `locationInRemoteSpace` is probably no longer needed for this step, and I should check whether anything later still relies on it. A test should tap the same remote control twice in a row and check that both taps register, for example the font size going down again to 9.